When a player declines a team (战队) invitation, the client still acts as if they had joined. The invite-answer reply from the server opens the team overview, closes the mail panel and runs the join flow even when the answer was a refusal. Declining should leave the UI alone, and only an accepted answer should put the player into the team. I also want hall-level tests for both sides of inviting: a leader inviting a new player from the member-management view, and a player declining one invite and then accepting another.

The handler for zhandui_invite_answer_s2c in ServerMsgMgr does three things every time: it disables MailPanel, enables ZDYulanPanel, and calls ZDMgr.OnJoinZD with the zhanduiid from the message. It never reads data.result. Both buttons on the invite dialog send an answer, and the server replies to either one. So pressing refuse moves the player into the team overview and starts the join logic for a team they just said no to. The reply already carries result, so the client has what it needs. It just ignores it.

The fix is to run those three steps only when result is 0. The client sends 0 for agree and 1 for refuse, and the test expectations pin that down. For any other result the handler does nothing. I thought about splitting the cases earlier, on the button side, and skipping the reply for a refusal. But the server's reply is what confirms the join, and keying the UI off the confirmed result keeps the client from reacting to an answer the server did not accept. A refusal needs no UI of its own: the dialog closes on its own, and nothing else should open.

Edge cases: a non-zero result on an attempted accept (for example the team is full or gone) now also does nothing. That beats pretending to join, although a notice might be worth adding later. I have not checked whether any other code relies on MailPanel closing after a refusal, such as an invite answered from a mail. That still needs a look, but keeping the mail open after declining seems right. OnJoinZD probably asks for zhandui_info. The accept test expects that request, so the join path itself stays as it is.

For the test of answering, the scripted server in Play.ToHall pushes an invite notice together with the team-list reply. It pushes a second notice together with the first answer reply, and it echoes the client's answer back as result through $answer. The flow is: open the team button, receive the list, go back, and check that the invite dialog names 阿龙. Then press BtnNO and expect the answer to end with ",1,3001,10002,)". Neither the MineSelect view nor ZDYulanPanel should be shown. Then the second invite comes up. I press BtnOK, expect ",0,3001,10002,)", receive zhandui_info_c2s, and check that MineSelect is shown with members at "9/30". Both checks run in one session, so the refuse step would fail under the current code.

The inviting side gets a companion test, H9_InviteAPlayer. It starts from an existing team via InZD and Members, opens the member tab and the manage button, and loads the new-member list with 小白 (roleid 10004). It clicks that entry and expects view_role_c2s for 10004. Then it presses BtnZDInvite on the role panel and expects the invite to end with ",10004,飞龙队,)". Last, it checks that the agree notice shows "对方同意了战队邀请". This covers the path that sends invites, which had no test yet.

No other file should need to change beyond the handler and these tests. The message shapes come from the existing zhandui_invite_answer_s2c data, which already has result.